The local array that holds the keyboard shortcut table in the MediaPlanner utilities is misspelled "sortcuts". That typo makes the lookup code harder to read and search. Please give it its correct spelling without changing how shortcuts are found or matched.

The method builds an array of MpShortcut entries on every call, pairing Keys bit combinations (run through Convert.ToInt32) with ShortCutType values. It then scans the array linearly and returns the first entry whose ShortCutType equals the requested type. The local is named "sortcuts", which is just a typo. Anyone searching for "shortcuts" in this code will miss it, and the loop variable "shortcut" sits awkwardly beside it.

The fix is to rename the local to "shortcuts" at both places it is used: the declaration and the foreach. It is a method-local, so nothing outside the method can refer to it and no other file needs touching. I am leaving the table contents, the comments and the first-match behaviour as they are. Behaviour does not change, so no new test is needed. A clean compile is enough to confirm nothing still refers to the old name.